Parts parsing from the ADP DMS repair-order detail response misbehaves on real data. If the first RO detail record has no part numbers at all (prtPartNo is null), the whole extraction fails with an exception instead of falling back the way an empty list does. When part vectors are sparse, for example indexes 1 and 3 with nothing at 2, trailing parts are dropped. Prices and other fields with a non-empty default come back as defaults instead of their real values. Parts from these repair orders need to come through complete and correct.

Today, after taking RepairOrderDetailRecords[0], the code checks firstRoDetailRecord.prtPartNo.Length > 0 directly. A null prtPartNo therefore throws, and the catch wraps it like any other failure, even though it just means there are no part lines. I'll add a null check so a null vector takes the same path as an empty one, which reaches the fallback below. Inside the block, vectors are already padded to partsCountMax, the largest Idx seen, by normalizeAdpVector. The loop, however, runs to prtPartNo.Length, the raw element count. With indexes 1 and 3 that count is 2 while partsCountMax is 3, so the record at slot 3 never gets built. I'll loop to partsCountMax, since every normalized vector has that length and indexing stays in range.

The bigger cause is in normalizeAdpVector. It copies values only when adpVector.Length equals maxCapacity or the default is empty. A sparse vector with a non-empty default, such as prices with "0", therefore becomes all defaults, which discards real data. The function already fills every slot with defaultValue and places items by Idx, so the guard adds nothing except loss. I'll drop the length/default condition and keep only the null and empty check, so missing positions keep the default and present ones keep their values. I could instead pad the part loop differently or special-case prices, but fixing the normalizer fixes every vector at once.

One edge case: with partsCountMax iteration, a gap slot such as slot 2 still becomes a record with the default part number, probably an empty string. Downstream code may need to tolerate or skip such entries, and I still need to check that. Tests should pin down four things: a null prtPartNo reaching the fallback, sparse indexes 1 and 3 producing three records with real values at 1 and 3, quantity and price defaults in the gap, and a complete vector behaving as before.